The vehicles form has three problems. When a vehicle is sold, the sold record it links to is simply the newest row in veicoli_venduti, which may belong to another vehicle. Choosing a category in the combo box often does not update the category code, so the old value stays. Closing the form crashes if the doc folder does not exist. The sale should link to the sold row made from this vehicle, the category should follow what is displayed, and closing should never fail over a missing folder.

In the sale path, the code runs sposta_in_venduti for id_veicolo and then overwrites id_veicul_venduti with select max(id) from veicoli_venduti. The procedure probably returns no usable id, so the follow-up query is what matters. But max(id) over the whole table picks whichever sold row is newest, not the one created from this vehicle. If another sale lands at the same time, the id_prop update that follows would attach to the wrong record. I want to restrict the lookup by id_veicolo_old, passed as a parameter, and read it with ExecuteScalar on a connection from dati.ConnettiDB(), which I open and close explicitly (I still need to confirm it hands back an unopened connection). This also stops leaving an unclosed reader behind. The procedure has just run for this vehicle, so a matching row should exist.

For the category, the handler takes categoria_cb.SelectedText.Substring(0, 2). SelectedText is the highlighted part of the edit box, which is usually empty after picking an item. So Substring throws, the empty catch swallows it, and cat silently keeps its old value. Text is the displayed item, and that is what the code actually means. I keep the try/catch, since Text shorter than two characters still throws, and I update the summary to say Text.

Veicoli1_FormClosed builds a DirectoryInfo for the doc folder and calls GetFiles with no try, so a missing folder throws on close. An early return when di.Exists is false is the smallest fix, and the summary should say so. Tests should check three things: the sold id matches the vehicle even when newer sold rows exist, picking a category sets cat, and closing works with no doc folder.